When a supplier is chosen on an incoming invoice, the foreign-currency label and its companion control show or hide by comparing the supplier's factor against whatever factor the invoice held before. This can be wrong. For example, switching between two suppliers with the same foreign factor hides the indicator. The indicator should show exactly when the invoice's effective factor differs from the default currency's factor.

In SetzeWaehrungsfaktor, the visibility of adWHxdefChf and sRhHxer30qf is set first, by testing whether WqwH11a2DTp.fFremdFaktor differs from lieferant.WaehrungsFaktor. Only after that is the factor overwritten, with a value of zero or below falling back to 1.0. So the indicator answers the question "did the factor change?" rather than "is this a foreign currency?". Picking a second supplier with the same foreign factor hides it. A supplier whose raw factor is zero or negative is compared before the 1.0 fallback is applied.

I want to set the factor first and then compare the effective value against the default currency's factor from cylatroWaehrung.getStdWaehrung().fFaktor, cast to double. That makes visibility depend on the invoice's actual state and not on its history. It also makes it respect the fallback. The label text keeps formatting the stored factor as before.

Tests should cover:
- re-selecting a supplier with the same foreign factor keeps the indicator shown,
- a supplier at the standard factor hides it,
- a factor at or below zero compares 1.0 against the standard factor.